Help mode and window handling are broken across the utility. Many handlers, including the baud rate, command, idle-timeout, firmware file and recovery buttons in this file, reach the main window through a Project_Struct member name that probably no longer matches the shared struct, so the project likely does not build. Every handler should refer to the main window consistently. Then help mode can set and reset the cursor again, and window dragging and the close button work again.

Each of these button handlers first checks Project_Struct.HelpFlag. If it is set, the handler shows a MessageBox with the help text, resets the cursor on Project_Struct.Form to Cursors.Default and clears HelpFlag. Otherwise it does its normal work; the firmware file handler, for example, opens an OpenFileDialog. The trouble is the member name. The shared struct most likely exposes the main window as From, not Form, so every Form reference fails. I still need to confirm that against the declaration. The name From is unclear, but it is what the struct probably declares.

I could rename the struct member to Form instead. That would be a single edit, but any code that already uses From would then break. It is less risky to keep the declaration and bring the call sites in line with it. The same help-mode pattern appears in many files across the project. Other uses of the window need the same change: the title-bar drag code that sets Left and Top from the press offset, the close path that clears ExitForm and then calls Close, and the help button that switches the cursor to Cursors.Help. I will search the whole project for Project_Struct.Form so none are missed. In this file only the member name changes, and the messages and control flow stay as they are.

A check should confirm that the project compiles. It should also confirm that one round of help mode behaves correctly: pressing the help button sets the Help cursor, clicking any function shows its message, sets the cursor back to Default and clears HelpFlag. Finally, the non-help path should still run normally, for example by opening the file dialog.